The coil enums in this file are missing names that the catalogue and the validation inputs use. Fin-and-tube properties cannot map application codes such as fluid cooler, electric heat, gas heat, steam preheat and hot-water preheat. Alternate spellings of materials, circuit patterns (such as a two-pass pattern) and fin treatments (bare and coated variants, and clean/light/standard/rough) also have no names. Catalogue rows should resolve to a coil application, material, pattern and treatment, with synonyms reaching the same value.

Right now `CoilApplication` stops at Steam, HotWater, Outdoor and Indoor plus the earlier members. The application switch in `FinAndTubeCoilProperties` needs `FluidCooler`, `ElectricHeat`, `GasHeat`, `SteamPreheat` and `HotWaterPreheat` from this enum, and it should stop qualifying them through `Domain.`, so it can't build against this enum today. Catalogue and validation text also uses other words for the same things. I'll add real members only where the concept is new: fluid cooler, electric heat, gas heat, the bare and coated fin treatments, `SerpentineFlatBottom`, and `WhiteE` for microchannel fins. Everything else becomes an alias that takes an existing value, the same way `FullSerpentine = SingleSerpentine` already works. `SteamPreheat = Steam`, `TwoPass = SerpentineFlatBottom` and `Clean = Corrugated` are examples. With aliases, code that compares values keeps working and no meaning gets split in two.

The new members go after the existing ones, so the numbers of the current members stay the same. Aliases have a catch: `ToString` on a shared value may return either name, and any `switch` that adds a case for an alias next to its target won't compile because of the duplicate label. Serialization and switches over these enums probably need a look. A test should build an "OD" catalogue row with pattern `TwoPass`, check that it becomes a condenser with two circuits, and confirm that an "S" row is rejected as a refrigerant coil.